The phone tests repeat themselves. Several tests spell out the same welcome → Sign In → web address → Next steps by hand. Some checks also live in the wrong suite: the "New" sheet test in this file goes on to exercise New Note from a contact, which the activity tests already cover. Tidy this so each behaviour is tested once, in the suite it belongs to, and the shared sign-in path lives in one place.

In this file, FeedbackFromTheSignInScreenGoesWithoutAName drives the sign-in screens by hand to reach the password screen. It waits for "[Learn more]", taps Sign In, types the subdomain, taps Next and waits for "Password:". The session tests do the same. The SignIn step in Steps already does this, plus a wait for "[Help finding your account]", before typing the credentials, so I'm splitting that opening part into an EnterAccount step that returns the password screen. SignIn will build on it. Here the feedback test calls phone.EnterAccount("more") and then taps Help as before. The only visible difference is that EnterAccount also waits for "[Help finding your account]", which only makes the wait stricter.

NewButtonOffersWhatFitsAndCancelDoesNothing currently does two things. It checks the New sheet and Cancel on Recent Activity, then opens Ola Contact and checks that New offers New Note with "Regarding Ola Contact". The activity tests already make a note from a contact's New button. I'm tightening their wait so it first confirms "Title: New Note" and then "Regarding". With that in place, the contact half here is a duplicate, so I drop it. I leave a comment pointing to ActivityTests so nobody thinks the on-contact case has lost its test. The test then pins only the sheet offering no New Note and Cancel returning to Recent Activity with the New link.